The FM frequency conversions in TermForm cast the integer to double before dividing by 100.0, even though dividing by a double literal already promotes it. The casts add noise. I want them gone, along with a similar redundant byte cast in the key handler, without changing any behaviour.

In TermForm the "FMFreq" value is parsed with Convert.ToInt32 into n in several places: the "42" case, the block that sets FMFreq through obj.SetData, the token[4] path that appends "/" plus the value to data, and the later token[3] path. Each one writes d = (double)(n) / 100.0. Because 100.0 is a double literal, C# already promotes n to double, so the cast changes nothing. Writing d = n / 100.0 gives the same value. The one thing to keep is the .0 on the literal. Dropping it would turn this into integer division and truncate the frequency.

The same cleanup applies in the LandaDex key handler, where val == (byte)13 compares an int to a byte cast of a constant. Plain 13 gives the same comparison. A test should check that an input such as 8950 still becomes 89.5 through d.ToString(), and that Enter still sends the command.